This operation counts how often a Bell-pair qubit and its auxiliary qubit measure One or Zero over n runs and displays the four counts. It is hard to read. The counters are called i, a_1, a_2 and q, so i and q clash with the loop index and the qubit, which then appear as i_1 and q_1. The loop is also written out by hand with an enumerator. I want clear, meaningful names and a simpler loop. The displayed values and their order must stay exactly as they are now.

Today the body declares four long counters named i, a_1, a_2 and q. It loops over QRange(1, n) through an explicit GetEnumerator/MoveNext block, which exposes the loop value as i_1. Each pass allocates q_1 and aux, applies H to q_1 and then CNOT from q_1 to aux. It measures aux twice, adding to a_2 on One and to q on Zero. It measures q_1 twice, adding to a_1 on One and to i on Zero. The qubits are released in a finally block unless an exception was caught. At the end it displays (a_1, a_2, i, q). The trouble is the naming. The counter for "first qubit was Zero" is called i, which is also the natural loop index. The counter for "aux was Zero" is called q, which is also the qubit's name. Both real identifiers get pushed into suffixed forms, and a reader cannot tell which number means what.

I'll name the counters by meaning: t1 and f1 for the first qubit reading One or Zero, and t2 and f2 for aux reading One or Zero. That frees i to be the loop variable and q to be the qubit. I'll also replace the hand-rolled enumerator with a foreach over the QRange. The using/while form works, but it adds nesting and an extra binding for no benefit here. The loop value is never read in the body, so nothing depends on how it is bound. The allocation, try/catch/finally and the releaseQubits flag stay as they are, only un-nested by two levels.

I need to keep the mapping exact. a_1 becomes t1, a_2 becomes t2, i becomes f1 and q becomes f2. The display becomes (t1, t2, f1, f2), which is the same slots in the same order as before. I am deliberately leaving the double measurement alone. The second M sees the state the first one collapsed it to, so for each qubit exactly one of its two counters goes up per pass. Changing that would change behaviour, and this is a readability change. If n is below 1 the range is probably empty, the loop never runs, and all four counters stay zero, just as before. Exception handling and qubit release behave the same way.

A test should check that the display order and meaning hold. t1 + f1 and t2 + f2 should each equal n. Because the pair is entangled, t1 should equal t2 and f1 should equal f2. For n = 0, all four values should be zero. No other code needs to change, since only local names and the loop shape move.